Debit notes generated for accounts receivable create a single detail line built from the linked article. That line is currently tagged as a "not used" item. Other places that build purchase/sale details or articles tag the used-goods condition inconsistently, with values such as Ninguno or No. The detail line on these debit notes should record the article as new, so that tax and electronic-invoice handling treats these lines the same as the rest of the system.

Today the debit note routine builds one clsInfoComprasVentasDetalle for the amount dMontoNC. It uses the article's IdArticulo, description, presentation and CABYS code, marks the product as TiposProductos.Exento, and passes TiposUsados.NoUsado for the used-goods field. Elsewhere in the project, equivalent detail and article constructors pass TiposUsados.Ninguno or TiposUsados.No. The same concept therefore ends up with different enum values depending on which screen created the record. That probably confuses whatever later reads this field, such as the invoice XML generation or reports that filter on it.

The fix I'm choosing is to standardise on TiposUsados.Nuevo for everything these flows create. Here that means one argument in this constructor call. The alternative would be to remap the old values at the point of consumption. That would spread the inconsistency further and leave the stored data mixed, so I'd rather fix it at creation.

The same substitution is needed in the monthly-period invoice builder, the expense purchase screens, and the article insert/modify forms. I also want to check whether NoUsado, No and Ninguno are still referenced anywhere that writes data, and whether the enum members still need to exist for older records. Other arguments in this call stay as they are, including the exempt product type, dImpuesto and the quantity of 1. A test should create a debit note against an article and assert that the stored detail's used-goods value is Nuevo while amount, tax and CABYS are unchanged.